When a form has two formula fields that refer to each other (say 甲 is [乙]*2 and 乙 is [甲]/2), table.aspx fails to list the records and the user ends up on an error page instead of seeing the data. The form designer refuses such a pair when a formula is edited, but an AI-made design can still produce one. The record list should still open and show the records.

The select-list builder, getDynamicFieldPart, emits ",(formula) as FieldName" for a formula field. It then recurses into the fields that formula refers to, passing along the processed set so that each field is handled once. The problem is that the current field's ID goes into processed only after the recursive call returns. With 甲 referring to 乙 and 乙 referring to 甲, handling 甲 recurses into 乙, and 乙 recurses back into 甲, which is not marked yet. The recursion probably never ends, and table.aspx lands on its error prompt. The fix is to mark the field as processed right after its column is emitted and before recursing. That breaks the cycle at the second visit and keeps the one-column-per-field behaviour. Rejecting the cycle at save time is already what the designer does, but it does not cover designs that arrive by other routes, so the query builder has to cope on its own.

The test should build such a pair. To make it, I create both fields with a formula on the quantity field first, then update each one to refer to the other, since the two need each other's FieldName. I then save a record and check that table.aspx?tid=… contains 苹果 and no prompt.aspx?type=Error link.